Sound props fail to load, or load with wrong volume, pitch and delay values, when the game runs on a system whose locale uses a comma as the decimal separator. The scene data is written with dot decimals. It should parse the same way on every machine, whatever the user's regional settings.

In SoundProp, the parameter string is split on "/". Fields 2 through 7 are passed to float.Parse with no culture, so they are parsed under the current thread culture. On a German or French locale, "0.5" is either rejected with a FormatException or read as 5. The volume, pitch and play-delay ranges then come out wrong, or the prop never sets up its AudioSource. The data format is fixed and uses dots, so parsing should not depend on the host locale. I'll pass CultureInfo.InvariantCulture to each call, which means adding a System.Globalization import. I could force the thread culture globally instead, but that would also change how text is displayed elsewhere. Explicit invariant parsing keeps the fix local.

The same bug exists in the camera, light and lens-flare scene modifiers and in the leaderboard's time parsing, so all of those get the same treatment. The int.Parse calls on integer fields are less exposed and can stay as they are. A test should run under a comma-decimal culture such as de-DE, feed in a string like "a/b/0.5/1.0/0.9/1.1/2.5/5.0", and check that the min and max volume, pitch and delay come out as 0.5, 1.0, 0.9, 1.1, 2.5 and 5.0.